Adding a frame member or frame node to the plug-in's frame vectors, or reserving room in them, currently throws NotImplementedException. EmplaceFrameMember, EmplaceFrameNode, ReallocateFrameMembers and ReallocateFrameNodes should work as real growable vectors, so that frames can be built.

Right now all four methods in Module1 are stubs that throw NotImplementedException. Any path that appends an LRC2DFrameMember or LRC2DFrameNode, or reserves space for them, fails. The two containers behave like ordinary vectors: first, last and end pointers at offsets 0, 8 and 16. Members are 80 bytes and nodes are 64 bytes. The methods for the two types differ only in element size and maximum count, so I plan one generic emplace helper and one generic reallocate helper that take the stride. The typed methods will pass 80 with 230584300921369395, or 64 with 288230376151711743. Because Module1 is partial, I move these methods into a separate file and delete the stubs here, so they are not defined twice.

On emplace, when last equals end, growth is 1.5 times the capacity. It is capped at the maximum, is at least size plus one, and throws InvalidOperationException("vector too long") once size reaches the maximum. An empty vector with null pointers must be handled: the copy and free are skipped when first is null. A reserve smaller than the current capacity leaves the storage as it is. A test should append several members to an empty vector, check that the values are kept across reallocations and that the byte length is right, and confirm that an oversized reserve is rejected. Where that reserve check lives still needs a look.